The vertical-curve class cVALarc gives wrong results on its second half. Its azimuth ignores the end side of the parabola and returns a value that is not an angle. Points at length zero come back as the origin. Projection clamps its search to the wrong length. Tangents, points and projections should follow the parabola on both sides of T1, and tests should pin exact values.

The azimuth code picks the start or end grade depending on whether the length is before T1. It then always subtracts length/dR, whatever that choice was. Past T1 the slope should instead be measured from the end, as (length - dHLen)/dR, the same way the point formula works. The sign should be plus, because X runs westward. The code also hands the tangent value straight to cAzimuth when it should pass an angle, so it needs Math.Atan. In the point routine, a zero dL currently falls through to the origin. I'll drop the length guard so that only a zero radius returns the origin, and zero length gives the start point. In the projection search, the clamp uses dLen where dHLen is the curve's horizontal extent. I'll switch it and its comment to dHLen. The starting guess of dLen/2 stays as it is, though it is probably worth checking.

The tests should pin GetPoint(0) to (30, 2.8). They should check that tan of the azimuth is -0.025 at 15 and 0.005 at 45, one on each side of T1. They should replace the loose range checks in the projection test with exact points: (15, 10) projects to about (14.8334, 3.2917), and (-30, 10) to about (-29.8689, 3.4026), both within 3 decimals. The (-60, 3) case should still fail.